Tests leak state into each other. Each test is meant to start with the scripts' static fields back at their initial values, but a value set by one test, or an array or table it fills, is still there in the next. The results then depend on which tests ran before, so a test can pass alone and fail in the full run, or the other way round. Every test should start from the scripts' original static values, with their collections fresh and not shared with an earlier test.

Right now the `Banc` constructor walks every non-generic type in the scripts' assembly and calls `TypeInitializer.Invoke(null, null)`, expecting each static constructor to run again. On this runtime that does nothing: a type initializer runs once per process, and invoking it again is a no-op. So the statics keep whatever the previous test left in them. That is the cause of the leak.

I can't rely on re-running initializers, so I'll take a snapshot of the statics myself. The first time the helper runs, before any test has touched anything, I read every static field declared on each type, public and non-public, with `DeclaredOnly` so none are counted twice. I skip literals (const) and init-only (readonly) fields, since they can't or needn't be set back. Before each test I write the recorded values back.

The catch is reference types. If I stored the array itself, a test that changes an element would change my snapshot too. So I copy through `ICloneable`, once when the snapshot is taken and again on every restore, and the test always gets its own copy. Strings are excluded because they are immutable and cloning them is pointless. `Clone` is shallow, so the contents of nested objects are still shared. That is probably acceptable for the scripts' arrays and tables, but it is worth checking. A test should change a static scalar and an array element in one test, then assert in a following test that both are back to their initial values.